The agent host cannot be built and started yet, because its startup wiring still registers many subsystems that are not ready: OS tools, printing, NFC, device bridge, networking, CouchDB, migration, installation, update and others. We need a host that builds, starts and serves its core surface anyway: configuration, CORS, admin access protection, health check, controllers and hubs. That way we can test it end to end now and restore each subsystem on its own later. Every request should also be logged, so that startup and routing problems in tests and in the field can be seen.

At startup, Program registers every service in one long run of AddSingleton calls. It builds ConfigService with a role argument called rolleVorgabe, wires SumatraPdfDruck with named arguments (ermittleSumatraPfad, programmverzeichnis, temporaererDatenordner), and on a server role seeds and reconciles once ApplicationStarted fires. It also maps a raw WebSocket branch at /devicebridge. Many of these types are not in a compilable state yet, and some constructors now take different parameter names. As a result the host does not compile, and a WebApplicationFactory fixture cannot boot it.

I don't want to delete these registrations, and I don't want to stub them with fakes. Both would lose the exact wiring, including lambdas such as the LanNetzwerkService factory, the BridgePairingClient certificate setup and the HttpClient timeouts. Instead I wrap each group in a preprocessor block switched off with a short note. The note names the numbered follow-up step that brings the group back, for example "until #12" for update and shutdown handling and "until #10" for the Couch token and admin rotation pieces and Zenrono. The code stays in place, reads as it did, and can be turned back on group by group. The using for the SystemAus namespace needs the same guard, because that namespace probably does not exist yet. The server start reconciliation and the /devicebridge route are disabled for the same reason.

Grouping needs care, because registrations depend on each other. BridgePairingClient and CustomerVpnMonitorService both resolve IOsToolsService. SystemAusPruefung needs BetriebsruhePruefer, which in turn needs IRuheWaechter. ClientUpdateRuhe belongs with them. Each consumer has to sit in a block that comes back no earlier than what it resolves. What stays active is the rest: DruckGeraeteSignal, MigrationStateStore, TestMigrationStateStore, LocalMigrationClient, LocalPkiCoreClient, the probes, the Windows printer client, GegenstellenProbe, ApplianceUpdatePruefung and ApplianceUpdateClient, AgentWhatsApp and the update state stores. Those must not rely on anything disabled. The test host runs in Development, where the container probably validates singletons when it is built, so a missing dependency would fail the boot rather than a single request. Hintergrunddienste.Registriere is still called, and I still need to check which hosted services it adds for each role.

Two call sites change independently of the disabling. The ConfigService parameter is now startRolle, so the named argument follows it. The new tests construct the service positionally with a logger, a file path and a role. The SumatraPdfDruck argument names become konfigPfad, basis and temp, which I think matches its current constructor. That block is still disabled, but keeping it right means re-enabling it is only a matter of deleting the guard lines.

I add app.UseRequestLogging() as the first step in the pipeline, before UseCors and UseAdminZugriffSchutz. That way even requests rejected by CORS or by the admin check get logged. The order of CORS, admin protection and WebSockets stays as it is. Whether the CORS policy provider that checks origins per route is registered somewhere still needs a look, since that registration is not in this file.

The tests should pin down the following. The ProgrammFixture boots Program with its own data directory and web folder. /healthz answers OK. The fallback web UI serves index.html and app.js. Each request shows up in the collected log. Controllers and the SysInfoHub still map without the disabled services. Separately, the ConfigService tests should cover creating, migrating, backing up a broken file and pinning the role. Those confirm that the renamed role parameter is actually honoured.